Hazard-point lookups treat the wrong value as "not found". When a requested analysis point does not exist, the slope calculation does not reject it up front, and a missing IM minimum or maximum point is not reported during validation. The result is confusing failures later, and misconfigured projects pass silently. Missing points should be detected and reported with a clear message.

FindIndexOf returns -1 when no point of the given type and number exists; the comment in the slope routine says as much ("if index is not found calculation for either min or max is -1"). The checks after it compare against 0, which is a valid index. Two things go wrong. The first real point is refused with "No point number". A truly missing point slips through as -1. In validation, a missing IM min or max point is never flagged, and a list whose first entry is the IM min or max wrongly gets "You must set a minimum and maximum IM point." The fix is to compare against -1 in both places, matching what the helper and the comment say.

The slope routine needs one more guard. After the fallback to the IM min/max points, pCountMin or pCountMax can still be -1 if those anchor points are also absent. GetPoint(-1) would then fail in some less readable way, so I throw an ArgumentException naming the analysis number before calling PointsToSlope.

Tests should cover four cases. The point at index 0 is accepted. A nonexistent analysis number throws. A project missing its IM bounds hits the new bounding-point error. Validation adds its message only when a bound is actually absent.